A "@"-prefixed target such as "@.Game.PC" loses its last segment when it is split into the lowercase target array, so only "game" survives. A bare "@" target throws instead of giving an empty array. Routing needs every segment after the first, and a bare "@" should not crash.

In the "@" branch, the code strips the first two characters with Substring(2) and then builds a new array sized _ToTargetLowerArray.Length - 2. Array.Copy starts copying at index 1. The result drops the first segment and also the last one, so "@.A.B" keeps only "a". For a bare "@" the split array probably has one element, which gives a size of -1 and makes the array constructor throw. Substring(2) on a one-character string would fail as well. Only the leading "@" segment should go, so the size should be Length - 1, and the copy from index 1 then takes everything after it. I'll also clamp the substring start with Math.Min(2, toTarget.Length) so "@" yields an empty _ToTarget and does not throw.

Tests should pin down two cases through the MessageEventArgs constructor. "@.Game.PC" should produce ToTargetLowerArray equal to { "game", "pc" }, and "@" should produce an empty array. The comment above the allocation also needs rewording to describe the corrected behaviour.